The hcFormButton enum is being cleaned up. Older members such as MasterVisible, DetailVisible and BackEdit are being folded into the toolbar-prefixed names that the forms already route on. This deprecated edit handler still uses the old names. It should recognise the same toolbar commands, so it keeps building and keeps behaving as it did.

Here MasterDetailVisible switches on hcFormButton.MasterVisible and hcFormButton.DetailVisible. For master, it flips the scroll area's visibility from the menu item's checked state and gives the title, status bar and bottom toolbar the opposite visibility. For detail, it just returns true. BackEditVisible looks up the back button by name with hcFormButton.BackEdit.ToString(). The enum cleanup retires those members in favour of tbarMasterVisible, tbarDetailVisible and tbarFormBack. The deprecated form dispatcher that calls MasterDetailVisible is moving to those names too, so this file has to follow or it won't compile.

I'm only renaming the cases, not restructuring the handler. One catch is in BackEditVisible: it finds the element by the enum's string name. After the rename it will search for "tbarFormBack" rather than "BackEdit". The element names in the form layout still need a look to confirm a button really carries that name. If none does, the lookup returns null and the back button quietly never shows.

There is also an existing bug I'm not touching. curMnbn is set to null and then dereferenced in the master case, so that path throws, and the surrounding catch, if there is one, would have to handle it. A test should pin down that the renamed cases still dispatch, and that the back-button lookup finds the element under its new name.